The robot port's menu and the machine port's menu are wired up in two different places. The robot menu is built under the UI by the robots setup, and the machine port, with its menu, is built by the vehicles setup. Meanwhile Buildings() already creates menu shells with a dialog, title and main window for these ports. The result is that the menus are duplicated or split, and spawner.buildingsPrefabs gets filled in from different setup steps. Each port menu should come fully populated from Buildings() alone, so robot and vehicle scenes share one source of truth.

Right now Buildings() sets dialog, dialogTitle, mainWindow, xp, energy and parts on each port menu and stops there. Robots() builds a separate RobotsPortMenu through UIPart, with its robot button, its ten stat rows, and its build, thumbnail, title, color and cost fields. Vehicles() builds the machine port prefab and a MachinePortMenu of its own, then writes it into spawner.buildingsPrefabs[2]. Because of that, the menu a building opens probably depends on which setup ran last.

I will fill in the rest of the fields where Buildings() already creates each menu. For the robot port this means Robot0 with its Thumbnail and New children, the Stats rows with Bar and Label, and Build, Thumbnail, Title, Color and Cost. For the machine port it means nine Machine buttons, each with Thumbnail and Lock, plus Build, Go, Image, Title, Cost and Description. Child order matters, since the scripts read children by position, so I keep the order the old panels used.

The other files then turn robotsPortMenu into a getter on buildingsPrefabs[1].menu and portMenu into one on buildingsPrefabs[2].menu. They also drop UIPart and MachinePortPrefab. Whether Buildings() already has an equivalent machine port prefab and the tankButton still needs a look. The tests now have to call Buildings() before Robots() or Vehicles(). Without it the getters would hit empty prefab slots. The robot and vehicle tests should pin down that buying, building and the dialog still work through menus that come only from Buildings().